When the hero-select AI stops (after turning toward its target, or after arriving at its spot), it should tell its animation to drop to speed 0. Today that message misfires or carries the wrong argument, which probably surfaces as errors in the hero select scene tests.

Two calls send "SetSpeed" to ob, and neither does what it seems to. The first, after the turn loop, passes the literal 0. In C# a constant 0 converts implicitly to any enum, so the call probably binds to the SendMessage overload that takes SendMessageOptions, not the object value. That invokes SetSpeed with no argument at all. The second, when the character has arrived, passes (float)0, which boxes a float. If the receiver's SetSpeed takes an int, that type mismatch probably gets reported too. I still need to check the receiver's exact signature.

I will cast to (object)0 in both places. That forces the object overload and sends a boxed int, so both stop paths behave the same way. A test should run the select scene until a hero both turns and arrives, then assert that Host.Errors is empty and that the animation speed reaches zero.